The header comment on the endpoint behavior only covers the success path: it says the context is given back with the reply. It doesn't say what happens when a call fails and no reply comes. Maintainers need that spelled out so a missing context after an error isn't a surprise.

Today the header explains the Mono 6.8 hang. It says the behavior takes the SynchronizationContext off the thread while a call is under way and gives it back with the reply. It also claims that on the .NET Framework the behavior changes nothing. Both statements assume every call ends in a reply. A call that fails produces none, so the behavior has nothing to restore the context on. That holds on the .NET Framework as well, so "changes nothing there" overstates it, and I'm dropping that sentence. In its place I'm documenting the failure case. Windows Forms installs its context again when the next control is created on the thread, and that control is usually the message box reporting the failure.

I'm only correcting the comment. The code itself doesn't change here. What still needs a look is whether any caller touches SynchronizationContext.Current after a failed call but before a control is built. If a test is wanted, it should pin down two things: after a failing call on the UI thread the context is absent, and it is present again once a control has been created.